Two comments in the geometry instance-writing code describe past repairs ("mended") instead of what the code does now. That wording confuses readers about current behaviour. They should state plainly what the code does: Name comes from name_, xu takes line properties and xv takes area ones.

The code already behaves as intended. The Name property is filled from name_ only when the class defines "Name" and name_ is non-null. For an AreaSymb, Module1.xu receives area.LineProperties() and Module1.xv receives area.op_Implicit(). The problem is only in the comments. One says name_ was "mended" because it once took the short name. The other says both calls once used op_Implicit. A reader has to untangle that history to learn the current rule, and the note about both calls using op_Implicit could be read as describing today's code.

I will rewrite the two comments in the present tense: Name is filled from name_, and xu takes line properties while xv takes area ones. I will leave the code itself alone, so behaviour does not change. That makes new tests unnecessary. Any existing check that xu receives line properties and that Name comes from name_ should still pass.